The form manager presenter compares module types against bare numbers (1 and 2) when it copies modules and when it checks for existing default modules. Nobody can tell what those numbers mean, and they break quietly if the type values ever change. The checks should use the named data module types instead, with no change in behaviour.

Right now the presenter checks `vrcView.Module.Type == 2` to decide whether a copied module becomes a sibling under the same parent, instead of becoming the parent of its copy. `ExistDefaultModule` looks for other default modules whose type is 1 or 2. The default-for-module check matches only type 2. The comment even has to explain "type 2", which shows how unclear the literal is. The `E_DataModuleType` enum already names these values as `Table` and `Procedure`, so I'll compare against `E_DataModuleType.Table` and `E_DataModuleType.Procedure`. The rest of the logic, including the `SaveAs` and Id conditions, stays exactly as it is.

Before I do this, I need to confirm that `Table` really maps to 1 and `Procedure` to 2. I also need to check that `Module.Type` is typed as `E_DataModuleType`, or at least comparable to it. If it is still an int, the comparison won't compile without a cast, and the property type would be the thing to change. Since no other file changes, it is probably already the enum. Behaviour should not change, so tests should pin down that copying a Procedure module keeps its ParentId, that default detection still counts Table and Procedure modules, and that a module of any other type is ignored.